The scene builder creates its tooltip slots with a loop that is hardcoded to nine. If the number of slots on Scene ever changes, the loop either leaves slots unset or runs past the end of the array. Slot creation should follow the array's actual size. The header comment also needs clearer wording.

Right now the setup loop runs while slot is below 9. It fills scene.TooltipSlots with a UI element named TooltipSlot plus the index, anchored at the centre with a size of 60 by 60. The array is probably allocated somewhere else on Scene, and its size is never tied to that literal. Shrinking the array would throw an index exception here. Growing it would leave null slots, which the UIManager code that walks them would probably trip over later.

Reading TooltipSlots.Length keeps the array's declared size as the only source of the count. I prefer that to adding a separate constant, because the array already carries the number. It relies on the array being allocated before this loop, which I should confirm. While I'm in the file I'll also reword the header comment to say each part of UIManager gets used. A check could confirm that every entry in TooltipSlots ends up non-null after the build, whatever length the array has.